The expression compiler no longer builds. A token's kind is read as a property in some places, such as when checking the member after a foreign table, but as a method call `Kind()` in many others. The method form does not match how tokens expose their kind, so the build fails here and in the related-table path lookup in the properties code. Every site should read the kind the same way so the solution compiles again. The compiler's behaviour on expressions must not change: argument splitting, table and repeat-group checks, and the index-required errors.

Right now this compiler reads a token's kind in two different ways. Inside the foreign-table branch, the random-row check already uses `member.Kind == ItemState.Member1` on a `Token2`, so `Kind` is a property there. The nearby checks call `tokens[...].Kind()` as if it were a method. These are the `ItemState.Member6` test that rejects a called table or repeat group, the `Member22` tests for indexing, the `Member1` test for `Group.HasValue`, the `Member1` test that guards the random-row check, the lone-comma filter on argument ranges, and the lookahead that fills `following`. A parameterless call on a property of enum type cannot compile, so these sites are what breaks the build. The same mismatch shows up in the properties code, which checks a two-part related-table path with `path.A()[0].Kind()`.

The fix is to make every site read `.Kind` as a property, matching the form the file already uses once. I could add a `Kind()` extension method on `Token2` that returns the property, which would let the calls compile untouched. I won't do that, because it keeps two spellings for one fact and invites more drift. The property is the real API, so the call sites should use it. The work is mechanical: drop the parentheses at each call site and change nothing else in the expression.

I have to make sure no logic moves while I do this. The bounds guards stay exactly as they are: `range.StartIndex + 2 < tokens.Length` before reading the token after a foreign table name, and `range.StartIndex + 3 < tokens.Length` before the random-member check, which still reads index `StartIndex + 2` for the `Member1` and then `StartIndex + 3`. Also kept are `range.StartIndex + 1 >= tokens.Length ||` for user functions and changeover matrices, and `range.GetTokenCount() >= offset + 1` before the `Member22` index test. Each of these short-circuits before the token is indexed, so changing how the kind is read does not change when an index is in range. The lone-comma filter still compares `StartIndex != EndIndex` first and only then looks at the single token.

Other changes need to land alongside so the build goes green. The properties code needs the same property form at its related-table check. The unit-type renames from `Acceleration` to `TravelAcceleration` and from `AreaFlowRate` to `AreaRate` appear in the unit converter, the add-in registry, the numeric property mapping and the agent statistics setter. Those have to be updated together, or the build will still fail on them. An add-in loader file also probably needs `using System;` for something it references. I still need to search the solution for any remaining `.Kind()` on tokens beyond the sites I know of.

For edge cases I mainly care about short or odd token streams. One is a table name at the very end of the expression, where no lookahead token exists. Another is `Group.HasValue`, where `EndIndex == StartIndex + 1` must still hand off to the property resolver. A third is an argument list that contains a bare separator range, which must still be skipped and not compiled as an empty argument.

Tests should first confirm that the solution compiles. Beyond that, they should pin behaviour that passes through the touched checks. Calling a table or a foreign table with '(' gives the `TableNotCallable` error, and calling a repeat group gives `RepeatGroupNotCallable`. Using a user function or changeover matrix without '[' gives the `IndexRequired` or `IndexRequiredForMatrix` message with the name filled in. Writing `T[row]` and `T[row, col]` resolves as before. A repeat group's `HasValue` still tests the group's value. Multi-argument calls compile the same number of arguments as before.